The report's debit and credit totals come out wrong, or the report fails, when the server runs under a culture other than English, such as one that uses a comma for decimals. The totals should always equal the sum of the amounts shown, whatever the server locale.

In the CREDIT branch, cellColCr.Text is built with the "#,0.00" format and InvariantCulture, so it looks like "1,234.56". The debit cell is probably formatted the same way. Then Convert.ToDouble reads the text back using the current thread culture. Under a culture like de-DE, the comma is read as the decimal mark and the dot as a grouping mark. That gives a wrong value or a FormatException, and DrTot and CrTot drift away from what the report shows.

I could add the raw dr.ItemArray[4] value instead. But the comment says the running total should add the value as shown, rounded to two decimals. So I keep the round-trip through the text and make the parse culture-aware: I pass InvariantCulture to Convert.ToDouble in both branches, matching how the text is formatted. That overload accepts thousands separators, so grouped values parse correctly. A test should render rows under a comma-decimal culture, with amounts above 1,000 and values like 10.005, and check that both totals match the sum of the displayed amounts.